The slow-logic view models no longer build against the updated shared types. The float signal type is now named in lowercase, like bool, and the output-label duplicate check now takes an array of items. Update the callers so the project compiles again and behaves exactly as before.

This view model still names LogicSignalType.Float in the check that lets float inputs take the listed boolean and bit sources (ExternalDiscrete, LogicOutputBool, LogicInputBool and the rest). It also passes the edited item on its own to lschm.CheckOutputLabelForUsing. The enum member is now lowercase, so it has to be written @float because float is a C# keyword, the same way @bool already is. CheckOutputLabelForUsing now expects an object array, which is probably the set of items to leave out of the duplicate search. I wrap the item as new object[] { item } rather than bringing back a single-item overload, because the shared API change is deliberate and each caller can adapt on its own.

Nothing else in the logic moves. A blank or whitespace address still skips the duplicate check, and SlowLogicInputWithSameAddress is still the error shown. Other users of the shared types need edits too: the type-to-string dictionary now uses @float, and the cycle-signal code now uses CycleSignalClass.Signalization and LogicType.Out. Tests should pin down that a float input still accepts the listed discrete sources. They should also check that a duplicate address raises the error, and that an item keeping its own address is probably not reported as a clash with itself.